The tile collision code disagrees with itself about two basic ideas. The "no tile here" marker goes by a different name in each collision routine, one of them reading it off the map instance. The one-way platform solidity, which can only be landed on from above, is also named differently from place to place; one routine even calls it a slope. I want every collision routine to use one empty-tile marker and one clearly named one-way-from-above solidity. That keeps the movers consistent and lets new objects, such as a rideable bee, reuse the same collision logic without guessing.

In this mover's tile collision loop, each tile from Core.TilesToCheck is skipped when its TileID equals cTileMap.NoTileTileID. The same test guards the four neighbour lookups, above, below, left and right, before their solidity is read from TileSet.TileList. Only non-blank neighbours are inspected, and the code then checks whether they are Solid. After the Solid branch there is a one-way case. It applies when the solidity is Platformed, the step moves down (CollisionStepMovement.Y > 0) and TileY == TileY2, and then it compares Box.Y2 minus the step against the tile's top edge, TileY * TileHeight.

The other collision routines express the same ideas with different names. One compares against cTile.NO_TILE. Another compares against TileMap.NoTile and casts the TileID to int. That routine also uses SlopeUp for the branch that behaves like a top-only landing check. Three names for one sentinel invite drift, and calling a one-way platform a slope misleads anyone reading the code.

I am settling on a single constant on cTileMap and an enum member named for the behaviour. I'm not keeping NoTileTileID, because the name repeats itself. I'm not keeping the TileMap.NoTile form either, because it ties a fixed sentinel to a map instance. For the solidity, neither Platformed nor SlopeUp says that the tile is solid only from above, so OneWayTop is clearer. In this file the change is mechanical: every sentinel comparison and the one-way branch condition get the new names, and the logic around them stays the same.

The risk lies in the values, not the names. I still need to confirm that NoTileTileID, cTile.NO_TILE and TileMap.NoTile all held the same value. If any of them differed, moving that routine to the shared constant would change which tiles it skips. The same concern applies to the enum. If Platformed and SlopeUp were distinct members, the routine that tested SlopeUp will now react to a different set of tiles. I also need to check how tile set data stores solidity. If it is parsed by enum name, existing tile set files would need the new name. The old members and constants have to go everywhere else they are referenced, and further files change along with these.

Tests should cover several cases. An object must land on a one-way-top tile when falling onto it from above. It must pass through that tile when moving up or sideways. It must treat blank cells, including out-of-range neighbours, as empty without indexing TileSet.TileList. A stack of solid tiles must still get the same neighbour-based edge handling it had before. Running the same scenarios through each mover, including the new bee, would show that they now agree.